Physics queries across the threat and ambience code use raw layer numbers and bitmasks such as 257, 1, 8, 9 and 10. Readers must decode these by hand, and comments exist only to explain them. I want every layer reference to go through one named source. That way the meaning is plain at each call site, and a change to a layer assignment cannot miss a file. Behaviour must stay exactly the same.

In this sniper-style threat, three queries pass the literal 257 as their layer mask. These are the line-of-sight Linecast from the muzzle to the player's AimPosition, the shot Raycast over range × 1.5, and the laser Raycast along muzzle.forward. 257 is 1 | 256, meaning layers 0 and 8. The existing comment there already says "layers 0 or 8". Other threat scripts repeat the same number. The drone dive SphereCast and the GatlingNest ShotBlockerMask both use it. Mask 1 is used for Default-only casts, and 10, 8 and 9 appear in IgnoreLayerCollision calls. Nothing ties these together, so a renumbered layer would quietly break some call sites and not others.

I'm adding a shared Layers class with Default, Player, Threat and Ambient indices and a SolidMask constant. In this file I swap each 257 for Layers.SolidMask. It has to be a compile-time const, because GatlingNest assigns it to a const field. SolidMask must evaluate to exactly 257. The Default-only casts become 1 << Layers.Default, and IgnoreLayerCollision should use the named indices. Comments that spell out numbers get reworded. A simple test should assert that SolidMask == 257, 1 << Default == 1, and that Player, Threat and Ambient are 8, 9 and 10, so the refactor stays behaviour-neutral.